The touch dashboard's speed-source badge checks the master type against the old enum names, UserAssignableMasters and Tapper. The AcwMasterType names are being consolidated, so this dashboard needs to follow. Rate masters should still show as "Rate n" and BPM masters as "BPM n".

Right now the dashboard builder adds an AssignmentDescriptor item based on Info.PlaybackInfo.SpeedSource.Type. When the type is UserAssignableMasters it shows a rate badge. The comment says that badge displays the zero-based index one-based, as "Rate 1". When the type is Tapper it adds a "BPM" item valued Index + 1. The large-wheel case adds "L. Clk" with no value. The enum members are being renamed across the project. The console controller already compares against AcwMasterType.BPMMaster in place of BPMController. So I switch these comparisons to RateMaster and BPMMaster rather than keep aliases for the old names.

The badge text and the Index + 1 formatting stay as they are. Only the type tests change. Other references to the old member names elsewhere probably still need a look. A test should build PlaybackInfo with each speed-source type and index 0. It should check that RateMaster gives a rate item showing 1, BPMMaster gives "BPM" with "1", and the large wheel gives "L. Clk" with a null value.